The notification event args expose the websocket message under a misspelled property name, `Messsage` with three s's, and a database access method is misspelled `GetAllFoldersFoxBox`. Callers have to copy the typos. Both names should be spelled correctly so the API reads naturally and is easier to discover.

Right now `OnWebSocketReceived` in `AutoSyncService` reads `args.Messsage.BoxId` twice: once in the scoped log line and once when it calls `SyncBox`. The misspelling lives on `ServerNotificationEventArgs`, where a comment even defends keeping the three-s spelling for its readers. There is no reason to keep a typo in the public surface. I'll rename the property to `Message`, set it in the constructor, and drop the comment. Adding an alias property would only keep the wrong name alive, so I won't.

Because this is a rename, every reader has to move with it. That includes this handler, the `RestApiServiceTests` subscriber, and probably other consumers that still need a check. In the same pass I'll fix `GetAllFoldersFoxBox` to `GetAllFoldersForBox` in both the interface and `DrabevexDbAccessService`, and then look for its callers. Behaviour stays the same. The existing test that awaits the notified message through `e.Message` should still pass, and the build itself will catch any reference I miss.